On the title screen, after a wish is revealed, changing it and picking another food brings up a second reveal card that is taller than it should be. It seems to keep the previous page's size instead of fitting only its own content, which leaves stray empty space. Each reveal card should be sized to the page it shows, so the second reveal of an equivalent page is exactly as tall as the first. A test should lock this in. Other test classes also need to reuse the title tests' per-frame scene-watching helper.

The built-in-list test types "pizza", clicks Change, then picks Sushi. It captures the shown text at 2.5, 3.5, 4.2 and 5.9 seconds and checks the wording of each page. It never looks at geometry, so a card that stays stretched from an earlier page passes unnoticed. My guess is that the card control grows to fit its content but is not reset when its content is replaced, so its offsets keep the old extent. I still need to confirm that in the title scene's card code. The fix should shrink or re-fit the card whenever it gets a new page, rather than pad the first reveal to match.

For the test, at each sample point I also read the current scene's private `_card` through `InProcRun.Get` and record OffsetBottom minus OffsetTop. Then I assert that the height at 3.5, the first reveal, equals the height at 5.9, the Sushi reveal. An exact float comparison is fair because the layout is deterministic and both reveal pages have the same structure. Comparing the two heights avoids hard-coding a pixel size that would break with theme tweaks. The catch is that if the two reveal texts ever wrap differently, the comparison stops being like-for-like.

Separately, `Watch` becomes internal instead of private. The dev-hook tests can then run a scene and inspect the tree each frame: grass tiles near the wandering pig, and a single sniff while `--dev-hold` is active. That way they don't need a second copy of the assembly-load-context plumbing.